The VIP detail page lists every bonus a VIP level grants, but each line is the same fixed localized label whatever level is shown. A player flipping between levels sees identical wording and cannot tell how much a bonus is worth at that level or how it grows. Each bonus line should state the value the shown level actually gives, so players can compare levels and see what buying up gets them.

Right now the page clamps the requested level into _shownLevel, then loops bonusType from 1 to VIPGeneralLogicData.BonusTypeCount. For each type where VIPGeneralLogic.HasBonus is true, it appends LocalizationGeneralLogicData.GetText(BONUS_TEXT_ID_BASE + bonusType). That text id depends only on the bonus type, so the level never affects the wording, and no amount appears. I could add more text ids per level, but that means one string for every type and level pair, and the numbers would have to be kept in step by hand. It is better to build the line from the level's own data. I'll ask VIPGeneralLogicData for a description built from bonusType and _shownLevel, and since that is where the per-level values live, the data class is the right home for it.

Once the label comes from there, BONUS_TEXT_ID_BASE has no other use in this page, so I'll drop it. The HasBonus filter, the loop order and the newline separator stay as they are. I still need to check that the description builder fills in a value for every type within BonusTypeCount and that its format strings exist in localization. A test should show a level's lines carrying that level's values, in bonus order, with levels that differ in value producing different lines.